The ATA test sequence code does not build. Many step classes refer to status codes, result codes, stop flags, step numbers, product and model codes, and small enums that are not defined anywhere. Some code also qualifies the security-erase status enum with a class name that no longer fits. A few SET FEATURES calls pass bare integer literals, which probably bind to the wrong `IssueCommand` overload or to none. I want the sequence to compile again with one consistent set of definitions. The values must match the codes the low-level layer returns and the result conventions the steps already use.

The base test class, probably `ATATests` since other files now refer to `ATATests.InnerStsCode` and `ATATests.PRODUCT_TORBETIX`, uses names it never declares. The IDENTIFY retry path compares `identify.usStandbyMode` against `HddModel.ST30G_BIT_EX` and `ST60G_BIT_EX` and then issues SET FEATURES 07h. Derived steps lean on `HDD_LLCMD_COMPLETE`, `PF_RESULT_PASS`/`FAIL`, the `STS_I_*` inner statuses, the `RsltCheck_*` bits, the `OP_*` bytes appended to `ErrCodeOption`, and the `NorteVexObject` stop flags. None of these resolve, so the namespace fails to compile.

I plan to add a single Definitions region at the end of this class and not scatter constants across the steps. The base class is the one place every step can see, so public constants and nested types here are inherited without qualification. `InnerStsCode` also has to be reachable as `ATATests.InnerStsCode` from the security-erase callers, which is why those call sites move from `ATATest` to `ATATests`. Types used by only one step, such as `RegData`, `L10_Errcode` or `InputData`, go into those step files as protected members. That keeps the base class from collecting every local code. `HddModel` stays protected because only this class and its subclasses compare against it.

The values have to agree with what the command layer already produces. The low-level results need to match the numbers `GetStatus` and `GetSTStatus` return. That means 0 for ready with no error, 1 for completed with ERR, 2 for still busy and 4 for no device answering. The `ATAStatus` enum in the command namespace documents the same numbering. I am adding `HDD_ATAPI_DEV_SIGNATURE` as 5 for an IDENTIFY DEVICE that aborts without DRDY. Step results follow the existing 1 completed, 2 skipped, 3 failed convention. The stop flag must hold together: `RsltNORRATIX | RsltFail` gives 0x11, which equals `NorteVexObject.TestStop` and the `TestStopFlg.STOP` used elsewhere. `InnerStsCode` is built from `STS_I_CMD_COMPLETE_FAILURE` and `STS_I_BSY_TIME_OUT`, so the erase callers that set `uiResultStatus` to 1 or 2 keep their meaning. `xPRODUCT_VENDOR` maps onto `PRODUCT_ODAWARA` and `PRODUCT_TORBETIX`. I still need to confirm those two are declared somewhere this class can reach.

The SET FEATURES calls need explicit `(byte)` casts. That covers `0x07, 0x00` in the IDENTIFY retry and `0x90, 0x03` for the SATA port-multiplier case. Bare literals are `int`, and `IssueCommand` probably has more than one overload, so the compiler either rejects the call as ambiguous or picks an overload that treats the arguments differently. Casting at the call site states the intent without touching the command class. The lookahead call in another step gets the same treatment for its third argument.

Some things need care. `HDD_FUNCTION_SUCCESS` and `ExitCode_Success` are both 0, and `NORRATIXTestOK`/`NG` duplicate the pass and fail values. I am keeping the aliases rather than rewriting the callers that use them. The `RsltCheck_*` bits must stay distinct powers of two because steps OR them together. `RsltCheck_InitDeviceError` is 0x4000 and `RsltCheck_ProductTypeError` is 0x8000. Enum underlying types matter too: `HddModel` is `ushort` to match `usStandbyMode`, and `BinFileTestCode`/`StepCode` are `uint`. `CDM` and `CheckDefectMapTest` are both 0xF040, and the two must stay equal.

A test should first pin down that the whole sequence project compiles. After that, a small check should assert the cross-file invariants. `RsltNORRATIX | RsltFail` equals `NorteVexObject.TestStop`. The low-level result constants match the `ATAStatus` numbering for idle, ERR, busy and no device. `InnerStsCode.BusyTimeOut` and `CmdFailed` cast to 2 and 1. The `HddModel` values are 0x37C8 and 0x738C. If feasible, a mocked `IssueCommand` should confirm that the byte overload is the one reached from the IDENTIFY retry and port-multiplier paths.